The shared MIL dictionary interfaces have renamed how values are classified and how parameter types are described. The integer parameter converter still uses the old value classes, Define, Enum, Int, Macro, Interval and Value, and the single Numeric parameter type, so it no longer matches the dictionary. It must classify each kind of value exactly as before. Every integer-typed parameter must get the numeric fallback.

GetDatagramReturnValue maps a value's ClassType to a resolution outcome. Define, Enum and Int are final XML values, Macro is a macro, Interval is a numeric parameter, and Value is either a checkbox or something else. The dictionary now names these classes ValConstant, ValConstantRange, ValValue, ValMacro, ValRange and ValText. I map each old name onto its new one and keep every return value and branch order. The Mask branch that yields GUI_MASK and the checkbox test inside the ValText case keep their current logic. The double and string converters get the same renames, so all three stay consistent. The double converter still treats Mask as final, unlike this one.

The second spot is the non-associative fallback. There, a parameter of type ParamType.Numeric whose value is neither a pseudo ID (MF_xxx) nor a reserved ID (M_xxx) is treated as a numeric parameter. The parameter types now carry concrete widths such as MIL_INT64_BUFATTR, so a single equality test would miss most integer parameters. Listing those types here would drift from the dictionary. Asking MilFunctionDictionary.Instance.IsParameterTypeInteger keeps that knowledge in one place, and the group-less branch of the numeric converter needs the same check. Tests should cover two things: each value class still yields its old return value, with a checkbox still handled separately, and every integer type takes the numeric fallback while pseudo and reserved IDs do not.